The per-table branches in the summary import routine each declare their working list with a different numbered name: list1 through list12, with list6 and list7 each used twice and numbers that do not follow the branch order. These names suggest that the lists are shared or ordered across branches, when each one lives only in its own branch. This makes the code harder to read and risks copy-paste mistakes. The lists should have a plain, consistent name. Import behaviour, prompts, progress steps and insert calls must stay exactly as they are.

Today each branch keyed on strtable (T_Mid_GYQY, T_Mid_ZD, T_Mid_GYQY_HD and so on through T_Mid_DXCQYZY) creates a typed List of the matching BizSpecialSummary row type. It checks dataTable for rows and asks about overwriting. It then fills the list through a local mapping method such as setInsertHDQY and passes it to the matching bizSpecialSummary insert. The only thing that differs in how the lists are handled is the name. The numbering tells nothing. GYQY gets list7 while ZD gets list1. ZLXM and FZDGY both use list6, and GYQY and WSCLC both use list7. The names therefore look like they mean something, but they carry no information.

The real danger is copy-paste. When someone adds or edits a branch by copying a nearby one, a stray numbered name can end up pointing at the wrong variable. In the worst case it compiles and quietly passes the wrong list. With one name per branch, called list and declared inside that branch's block, each branch reads the same way. A reader can tell at a glance that the list is local, and the typed declaration already says which rows it holds.

I considered going further. The branches are nearly identical, so a generic helper that takes the mapping and insert delegates is tempting. The code, though, has deliberate differences. ZD and ZLXM pass strAllCount to both the mapping and the insert. CZJM may throw away the first query and read again into a fresh DataTable. DXCQYZY sets the progress bar to 60 after the insert instead of before it. A helper would have to carry all of these as options, and that is a larger and riskier change than this task asks for. I also rejected per-type names such as zdList, because they would only repeat the generic argument. So I am only renaming, with no change to logic.

Scoping needs attention. Sibling blocks in C# may each declare a variable with the same name, so repeating list across the else-if branches is legal. In the CZJM branch the list is declared once at the branch level and then assigned in both the radzhongdian.Checked path and the else path. Renaming it there keeps that shape. I still need to check that nothing named list is declared in the enclosing method, such as a parameter, a local or a lambda variable. If one exists, the compiler will reject the inner declarations, and I would have to choose another name. Comments that point readers to specific branches should not cite the old numbered names. The ones near these branches talk about strAllCount, the fresh DataTable and the order of the progress steps, so they remain correct.

Nothing outside these branches has to change. The mapping methods take the list by ref, and the business-layer methods take it by value. Both still receive an argument of the same type, and only the local name is new.

For checking, the important result is that the build succeeds and behaviour is unchanged. For each table choice, an empty dataTable still shows the all-null message before any overwrite prompt. Declining the overwrite still returns with no insert. A populated table still reaches the matching insert with the same rows. ZD and ZLXM still forward strAllCount to both calls, and CZJM with radzhongdian unchecked still inserts only the rows from the second query.